The toe-in view model, like several other spots in the app, is full of casts that do nothing, which makes the angle code harder to read. Remove them so the code says only what it means, while the values shown on screen stay exactly the same.

In `ToeInViewModel`, the getters for the front and rear toe's degree and minute parts call `GeoAngle.DegreeToDMS((double)FrontToe)` or `GeoAngle.DegreeToDMS((double)RearToe)`. They then wrap `dms.Item1` or `dms.Item2` in an explicit `(decimal)` cast. Those tuple items already convert implicitly to the getters' return type, so the casts add noise and nothing else. The same pattern runs through the angle parsing, the `RadianToDegree` helper, the screen-fit maths in `AlignmentView`, the accelerometer pitch/roll/yaw code and the DMS `ToString` overloads, and I'm clearing those up alongside this.

I keep the `(double)FrontToe` and `(double)RearToe` arguments. The toe values are nullable, so those casts do real work, and changing `DegreeToDMS`'s signature would widen a cleanup into an API change. The null branch still returns 0, so the screen shows zero rather than a blank. A test should show that the degree and minute getters return identical values for a positive toe, a negative toe and a null toe.